The cradle-rocking mini-game does not play correctly. Holding a finger or the mouse on the crib does not rock it, and the zone indicator's slider never visibly moves. Letting go of the crib tells nothing to the rest of the game. Replaying a round keeps the previous round's progress and finished state. A win is reported outside the shared mini-game end flow, so the common completion handling does not run. The goal: rocking happens while the crib is held, only in the good zone, rounds start clean, and a win ends the game like other mini-games, with the baby visibly falling asleep.

At the moment `OnMiniGameStart` only subscribes to `rockingZones.OnChangedZone` and sets `_currentZone` to `Neutral`. It never resets `_progress` or `_finishedMiniGame`, so after a win the next round either stops at once or cannot progress. Nothing in `Update` calls `RockTheCradle` while the press is held. `OnHoldingButton` fires even when the press did not start on the crib, and releasing fires nothing. Behind that, the slider helper starts a 0.05 s `DOLocalMoveY` every frame and kills the previous one first. Each tween is killed by the next frame before it moves, so the zone never changes from what the slider shows.

I will reset progress and the finished flag on start, and initialise `rockingZones` with this game. The starting zone becomes the white zone. `RockTheCradle` rejects the white zone (held too long) and the red zone (not held enough). While `_canRockCradle` is true, `Update` feeds it `Mathf.Sin(Time.time * 2f * Mathf.PI)`, which rocks once a second. A sine never exceeds 1 in magnitude, so the `Math.Abs(multiplier) > 1f` guard still lets it through. `OnHoldingButton` now fires only while the crib is held, and `OnReleasedButton` fires on touch end and on mouse up. The slider is set straight from `localPosition` instead of through a tween. On a win I keep clamping `_progress` to 99 and setting the flag. Instead of the ad-hoc `_eventHandler` triggers and `OnGameFinished`, I hide the tutorial, play `sleepingParticle`, and call the base `FinishMiniGame(1f)`. That sets `IsWaitingForEnd` and later `IsCompleted` for the rest of the game.

Listeners of the removed events and of `OnGameFinished` still need a look.

Tests should pin down several things:
- a second round starts at zero progress;
- no rocking happens in the white or red zone;
- releasing raises the release event exactly once;
- the slider position actually changes;
- a win leaves `IsWaitingForEnd` true before completion.